In the career mode, the reward and booster arrays and the reward-calculation loop are sized with hard-coded numbers (4 and 3). If a reward or booster type is added, these sizes silently go stale. They should follow the enum definitions so that new types are covered automatically.

Right now `_rewardMoney`, `_rewardGrade` and `_boostedMoney` are allocated with length 4, and `_boosted` with length 3. The reward calculation also sets `numGrade = 4` to walk the reward types. The comments tie these sizes to `eRewardType` and `eBoosterType`, but nothing enforces that link. Adding a type would either index out of range or skip the new type without any error.

I'll size all four arrays and `numGrade` from the enums' own count members, `eRewardType.RewardTypeCount` and `eBoosterType.BoostTypeCount`, cast to int. This keeps a single source of truth, which is better than a new local constant that would drift in the same way. Since no other file changes, I need to confirm that both count members already exist and are the last entries. They should evaluate to 4 and 3 so that behaviour stays identical today.

The doc comments still say "0 to 3" and "below 3". They will read as stale if the enums grow, so they are worth a look.

A test should check that each array's length equals its enum count, and that the reward loop visits every reward type.